Two problems in item lookup and stock import need fixing. First, searching items by a term finds matches on part number or internal name but probably not on SKU, so someone typing a supplier SKU gets nothing back. This affects both the plain item lookup and the combined lookup used for DC and invoice items. Second, when an item-availability upload contains a row whose location belongs to no branch, the rows after it should still be saved. That bad row should simply be skipped, so one stray location cannot leave the rest of the stock figures stale.

The item search probably builds its match only from the part number and the item name, with SKU left out of the filter. Two entry points need this: the select getitems (called with an empty itemids list and a lobid) and the getitemsdcitemsandinvoiceitems action. They may share the filter or each have their own, and that still needs a look. I want the search to also match the SKU. The test should use a term that exists only in the SKU, such as "SP1-" plus the tag, so a match can only come from that column. It should assert that exactly one row comes back, the first seeded item, from both endpoints. The existing assertions just above this cover the name and part-number paths and the ItemIds filter.

For SaveItemAvailability, I suspect each entry's Location is resolved to a branch, and a failed lookup either throws or ends the loop, dropping the entries that follow. Rejecting the whole batch is not what I want, because the upload comes in bulk and one unknown location is a data slip. The entry should be passed over and the loop should carry on. The test needs two entries in one post. The first has a location that maps to no branch ("NONE" plus the tag), and the second is a valid "W" location entry for a separately inserted item, "Rod". That item is copied from the first item's product, with name and SKU both set to "Rod" plus the tag so the Material lookup finds it. The assertion is that Rod's availability for that branch reads 4.

Ordering is the edge case that matters. The bad entry goes first, so a save that stops early would leave Rod with no quantity. I am not asserting anything about the skipped Pipe row beyond that. Its earlier figure of 12.5 should probably survive, but checking that is optional here.